Menu entries that are meant to jump straight to the Load Game screen or to Credits do not open those screens. Unless they happen to pass the right category when they are built, they fall back to whatever category they were given. Pressing Play is logged through a cast from an unrelated action ID, not as a proper session action. So the session log cannot be read reliably. The menu's option buttons, high-score board titles and board launching also need to keep working with the updated option, title and high-score calls. Entry points such as the new in-game pause menu need all of this to behave predictably.

Today `CategoryToLaunch` handles only four forced types: Options, Play, Progress and Notes. Each returns the last category the player used in that section, and any other value falls through to `this.category`. A caller that wants to land on Load Game or Credits must therefore build the action with exactly that category, and if it doesn't, the player lands somewhere else. I will add two cases. `ForceCategoryType.LoadGame` returns `game.category_play_load`. `ForceCategoryType.Credits` returns `game.GetCategory(CategoryID.Credits)`. These sections have no "last used" state worth remembering, so a fixed target is the right behaviour. I will also rewrite the summary so it says which types reopen the last category and which open their own.

The Play branch currently logs `(SessionActionID)Action_Id.ShowCanvasMenu_Play`. That casts a value from one enum into another, so the logged ID depends on numeric values lining up. I will replace it with `SessionActionID.ClickedPlayButton` so the log records what actually happened. `platform.OnAboutToShowPlayCategory()` stays where it is.

The rest is keeping call sites in step with signatures that change elsewhere. The target-framerate action and the two byte-stepping actions now pass `true` as a second argument to `SetInt` and `SetByte`. Before settling on `true`, I still need to read what that parameter controls in the setter. My working assumption is that it marks a player-driven change. The stepping bounds stay exactly as they are. One pair only decrements while the value is above 100 and only increments while it is below 150, in steps of 10. The other pair moves by 1 and stays within 0 and 10 inclusive. `boardID.GetTitle` now takes `false`. I should confirm that this gives the plain title the menu showed before. `ShowCanvasForBoardID` gains a trailing `-1`, which probably means "no specific entry to highlight" when the board is opened from the menus, as opposed to after a run. I'll check the meaning of both literals against their definitions instead of guessing.

For tests, `CategoryToLaunch` should return the load category for LoadGame and the Credits category for Credits, whatever category was passed to the constructor. The existing four types should still return the last-opened categories. Taking the Play path should log `ClickedPlayButton`. The byte steppers should never move past their limits, and at those limits they should not call the setter at all.